In InventorySlot, the field that holds the NGUI UILabel showing the ball count is still called MyTextMesh, though it holds a UILabel and not a TextMesh. GUIResourceDisplay has the same misleading name on its UILabel field. Anyone reading these scripts could expect a TextMesh and reach for the wrong API, or be puzzled why GetComponent asks for a UILabel. The field should be named for what it holds, the same way across the GUI scripts. Nothing else should change: the displayed counts, their update timing and the slot behaviour stay exactly as they are.

Today InventorySlot fetches a UILabel from MyText in Start and stores it in the private field MyTextMesh. UpdateIcon runs every 0.25 seconds through InvokeRepeating. For each ObjectHeldID from 0 to 5 it picks the matching BallIndex entry, reads the count from ProfileData (CannonBalls, ClusterBalls, SpikeBalls, MagmaBalls, AcidSludgeBalls, MagnetBalls) and writes it into that label's text. The code works. The problem is the field name, which suggests a TextMesh when the field holds a UILabel. I'm renaming it to MyLabel because that says what it holds and doesn't rest on the old component type. GUIResourceDisplay gets the same rename so the two scripts match, and I'm fixing the unclear "blok" parameter in SlotMachine's ShutOffBlockAnim at the same time.

I'm using a plain rename rather than anything bigger. The code suggests other options: folding the six near-identical ObjectHeldID branches into indexed lookups, or switching to a lowercase private naming style. Either would mix a behaviour-sensitive refactor into what should be a cosmetic change. The field is private in both classes, so Unity serialization is not involved, and scene or prefab references won't break. The public MyText GameObject keeps its name on purpose, since renaming a public serialized field would lose the values assigned in the inspector. The "UpdateIcon" and "UpdateText" strings passed to InvokeRepeating refer to method names, not the field, so they stay correct.

The main risk is a missed reference. I need to confirm every use of MyTextMesh in both classes is updated, and that no other script reads it by reflection or SendMessage. That is unlikely for a private field, but worth a search across the project. Existing edge cases stay as they are, such as Start needing a BallIndex entry at ObjectHeldID. I'm not touching them here. A test should pin down behaviour: after UpdateIcon, the label text equals the matching ProfileData count for each ObjectHeldID, and GUIResourceDisplay still formats with "#,##0".